The simulated loopback measurements have no tests that check the numbers for transfer-function results or for the signal analyzer's power spectral density. A regression in gain, phase, coherence or PSD scaling could pass unnoticed even though users read these values directly. I want coverage that checks them. A looped-back transfer function should show unity magnitude, zero phase and full coherence at the generator's frequency. The PSD of a generated sine should integrate to the sine's power. Both use the same generator setup as the existing loopback tests.

The test class already has loopback tests, such as the flat frequency response of a chirp. These build an item through MeterReadingTests.Add, configure the context's generator, call Run and inspect graph results through the Graph helper. Nothing yet checks TransferFunction results (FrfMagnitudeSpectrum, FrfPhaseSpectrum, Coherence) or the SignalAnalyzer's PowerSpectralDensity. Those are the results where scaling mistakes, such as a stray factor of two, a wrong window correction or a phase offset, are easiest to introduce. I am adding two facts modelled on the existing ones rather than building a new fixture.

For the transfer function, I switch the generator on at amplitude 0.4 and run. I probably expect a 1 kHz default frequency, so I take the bin whose x value in Hz is nearest 1000, using OrderBy on the absolute distance and then Array.IndexOf. That avoids assuming the tone lands exactly on a bin. Since the input is looped back to the output, the magnitude there should be 1, the phase 0 degrees and the coherence 1. I compare magnitude and coherence to 4 decimals. Phase gets 2 decimals, because degrees are coarser, and a tiny residual near zero is plausible.

For the PSD, a sine of amplitude 0.4 has power 0.4 squared, which is 0.16, if the amplitude is RMS and the reference is one ohm. That assumption probably holds for this simulator, but it needs a look. Summing the densities and multiplying by the bin width, taken from the first two x values, should recover 0.16. Summing over the whole spectrum makes the check independent of window leakage, as long as the PSD is correctly normalised by the window's noise bandwidth. That normalisation is exactly what this test should pin down.